The driver-spec wrapper class is hard to read and review. Boolean getters build a temporary, overwrite it at once, and use redundant ternaries. The page-size filter compares against a bare 0x0100 with no hint that it means the user-defined size. Two parameter names are misspelled or inconsistently prefixed, and the XML docs repeat the mistakes. I want this file tidied in line with the cleanup going on across the library. Behaviour must stay exactly as it is: the same true/false mapping from native results, and the same filtering and lookups.

Today `IsInksetAutoSelect` and `IsSupportRollBorderless` each declare a local bool and then overwrite it straight away with `(x == 0) ? false : true`. In `IsSupportRollBorderless` the local even starts as `true`, which looks meaningful but is dead, because it is assigned again before anyone reads it. Both reduce to returning `0 != native call`. That keeps the documented rule that any non-zero result means true, so values such as 2 or -1 still read as true. I must not tighten this to `1 ==`, because the status getters elsewhere use exact-1 semantics on purpose, and these two do not.

In `ToPageSizeListFromRollWidth` the bare `0x0100` is the user-defined page size, and the comment only says "entry 0x0100". I'll compare against a named user-size ID instead and reword the comment to say what is being excluded. I still need to confirm that the constant exists in the class or a shared header with the value 0x0100. If it has any other value, the filter changes behaviour. The rest of the method stays as it is: the `<=` width comparison in 0.1 mm units, and the deliberate keeping of duplicate names.

There are two naming fixes. `ToQualityName` has the typo `in_lQuailtyID`, which becomes `in_lQualityID`. `ToRollSizeID` takes a string but uses the `l` prefix that elsewhere marks integer parameters, so it becomes `in_RollSizeName`. The `<param name>` tags must change together with the signatures, or the doc generator will warn about orphaned params. A parameter rename can break callers that pass the argument by name, so I should search the solution for named-argument uses of these two methods. Positional callers are not affected.

I could go further in `ToRollSizeID`, for example with a LINQ lookup or a different string-comparison mode. But `string.Compare` without options is culture-sensitive, and changing it could alter matching, so I'll leave the loop and comparison untouched. The related files are getting the same treatment: direct boolean comparisons in `Init`, `BeginPrint`, `EndPrint` and the status getters, inlined flag values in `SetNoMargin`, `AutoRotate` and `Preview`, and a collapsed `Dispose`. Keeping this file's style consistent with them is the point.

The tests should pin the mapping. Native results of 0, 1, 2 and a negative value should give false, true, true, true for both boolean methods. The page-size filter should drop the user-size entry even when its width fits, and include an entry whose width equals the roll width exactly. `ToQualityName` and `ToRollSizeID` should return the same results as before for known and unknown inputs, with `ToRollSizeID` still returning 0 on no match.